The data layer raises change events using many names for the same action: CHANGED, UPDATE, Modify, EDIT and EUpdate for an update, ADD and INSERT for an addition, and DELETE and Delete for a removal. Listeners have to know every one of them. Each action should have a single name used everywhere.

In this file, the exdServ notification passes ChangeActionEvent.CHANGED through hs. The controller notification passes CHANGED through ht. The new-device path passes ADD through DeviceChanged. The other DAL classes use UPDATE, Modify, EDIT, EUpdate, INSERT, DELETE and Delete for the same actions. A subscriber that switches on the action has to match a set of values for one action, and a listener can easily miss a change because it checks only one of them. I am standardising on Add, Update and Remove. I will not add aliases, because aliases would keep the ambiguity in place.

Each call site keeps its meaning: CHANGED becomes Update, and ADD becomes Add. The conditions around each call stay exactly as they are. Once the old members are gone from the enum, every producer and every consumer switch across the project needs updating, or it will not compile. Any handler that compares the event against a persisted name or a string probably still needs a look. A test should check that adding a device raises Add and that the controller and exdServ paths raise Update.